Interstitial ads do not follow the server's ad setting at the right moments. Opening Settings should show the next interstitial from whichever network the server chose (AdMob or AdBuddiz), and no interstitial should appear without a trigger while the player sits idle. Today the startup tests only check that an ad appeared at all, so stray or missing ads go unnoticed.

The startup test in ServerTests runs "wait 1; wait 2" through the proxy. Besides the leaderboard tap and ID_ADS, it only checks that the server's ad text appears and that some "interstitial shown" line for the chosen network exists. A single Contains cannot tell one show from several, so an interstitial that fires on its own during the waits, or one that never fires from Settings, still passes. I want the ad path to show an interstitial when Settings opens and to stay quiet otherwise. The exact triggers and where the next ad is loaded still need a look in the game code.

For the test I lengthen the script: wait through startup, tap at 40 760 (probably the Settings button), wait again, then press Escape. Instead of Contains, I count the "shown" lines with Regex.Matches and compare to an expected number per network: 2 for AdMob, 3 for AdBuddiz. I take those counts as given for each network and do not explain them further. An exact count is the point, because it catches both an extra unasked show and a missing Settings show. The other checks stay: the last output is still the leaderboard tap, and ID_ADS still holds the server's value.